When I drive the game from the command line, I can see what a screen shows, but nothing tells me about a single object. I cannot check whether it is active, where it stands and under which parent, which animation clip it plays, its velocity, its texture and mesh, or which boxer it holds and fights. I want `show OBJECT` to print that. The screen summary also leaves out panels whose names have something after "panel", such as numbered ones, so those should be listed too.

Today the screen summary keeps a line for an object if it has an enabled label with text or an enabled sprite with a sprite name. Failing that, it keeps the object's name only if the name ends with "panel". A numbered panel such as namepanel01 fails that test and drops out of the summary. Matching names that contain "panel" anywhere fixes this. The name panels probably also need to sit under selectboxerpanel for the summary to read sensibly; that is set up in the level builder.

For one object I want a separate `Describe(name)` on Host rather than more detail in the summary line. The summary stays one short line per screen, while here I want everything about one object. It uses `Find`. If nothing is found, it returns "name: none" instead of throwing, because a script should be able to ask about something that is missing. After that, each part is added only when its component is there:
- the animation states that `IsPlaying` reports;
- the rigidbody velocity;
- the main texture with its size, when the renderer's material has one;
- the mesh from a MeshFilter, or else from a SkinnedMeshRenderer, with its vertices and uv written out in full so UV mapping can be checked;
- the boxer name from InitializerBoxer's boxerInfo;
- the Opponent's name from BoxerController.

The `show` step in Steps then prints this when it is given an object, and the usage text in Program has to mention the argument.

A test should pin down three things. Describing an object that does not exist gives "none". An inactive object reports "off" together with its parent's name. A numbered name panel now appears in the screen summary.